Several test classes each carry their own private copy of the same pause, exit, continue-from-menu routine. The copies differ only in the scene they wait for and what they do afterwards. I want one shared version in the test base class so save-and-restore tests stop duplicating it and stay consistent.

Each copy does the same thing. It plays "click Pause", "wait 1", "click Exit", waits until Host.Find("ContinueButton") is not null, plays "wait 1", "click ContinueButton", and waits for Engine.SceneName to reach the level's scene. Then it runs a tail: "wait 3" in one Horror class, "wait 3" plus a drag in the other, and "wait 0.5" for SciFi. The only things that vary are the scene name and the follow-up commands.

So in the base class I'm adding ExitAndContinue(scene, params string[] then). It does the exit, the continue, and then Play(then). I'm splitting the menu half into ContinueFromMenu(scene) because a test that reaches the menu some other way can reuse it. It uses the existing WaitFor with its 15-second default.

The call sites then pass their scene and tail, for example ExitAndContinue("Horror", "wait 3", Near), and the private copies go. I should check that nothing else in the subclasses still declares a method with the same name.